The pile settlement analysis routines still declare their interaction-factor arrays, per-pile load groups and pile-cap mesh result entries with the old type names. The rest of the settlement and pile-group code has moved to the consolidated load-series, load-group and deformation-plot types. Because of this mismatch, these routines no longer agree with the helpers they call or with the footing's result lists. I want both settlement analysis paths to use the same types as their collaborators, so the project builds and the group analysis produces the same per-pile and pile-cap results as before.

Both settlement routines follow the same pattern today. They size PX, PY, PY_geoppl, PZ_EXCLUSIONZONE and PZ to F.Piles.Count entries as PYred arrays and pass them to CalculatePXPYlateralInteractionFactors and CalculatePZaxialInteractiorFactors. Later they build a List(Of MOD_LoadGroup.LoadGroup) in the same order as F.Piles. When stg = 0, one routine also clears F.CapMeshResults and seeds it with a New PileCapMeshResults. The comments state the ordering contract: the factor arrays are filled before the per-pile Analyze calls read PX(i).Pred, and LG, TLG2, H2 and OP are indexed like F.Piles.

The need comes from the neighbouring code. The interaction-factor helpers now create LoadAnalysis.LoadSeries instances for PRED, PRED_XX, PRED_YY and PredAxl. The other settlement routine declares its result arrays as LoadAnalysis.LoadSeries. F.CapMeshResults and F.CapMeshResultsDyn are populated with DeformationPlotHelpers.DeformationPlot, and the stage loop iterates F.MyLoads as Loads.LoadGroup. This file still uses the old names, so the arrays it passes and the objects it adds would no longer match what the callees assign or what the footing's lists hold.

I considered adding file-level import aliases that map the old names onto the new types. That would be a smaller edit, but it keeps two vocabularies alive for the same concept. The sibling files spell out the fully qualified new names, so I'll do the same here and keep the module consistent. Changing only the declarations and constructor calls also leaves the surrounding logic as it is: the sizing, the call order, the stg = 0 clear-then-add, and the per-pile AddLoad(nstages) and CalculateAllLoadsAllStages(DS) calls.

The new types have to cover what this code relies on. LoadAnalysis.LoadSeries must expose Pred, because the later Analyze calls read PX(i).Pred. The helper code assigns Pred, which suggests the member exists, but I should confirm its type still matches what Analyze expects. Loads.LoadGroup needs a parameterless constructor plus AddLoad and CalculateAllLoadsAllStages with the same meaning as before, which still needs a look. DeformationPlotHelpers.DeformationPlot must default its fields the way PileCapMeshResults did, because the critical-summary code takes Max and Min over them starting from a fresh AxialCapacityTotals. The array elements stay Nothing until the helpers fill them, exactly as now, so nothing new depends on default construction there.

Beyond this file, I'll search the project for remaining references to PYred, MOD_PYred.PYred, MOD_LoadGroup.LoadGroup, PileCapMeshResults and PileCapCriticalResults. Any declaration left on the old names will break at the boundary with code that has already moved. The Footing declarations of CapMeshResults and CapMeshResultsDyn also need checking to confirm they are typed to the deformation-plot class.

For testing, the build is the first check, since every array passed into the two interaction-factor helpers has to type-check. After that, I'll run a small pile group through both settlement paths and compare the per-pile Pred series, the group settlements and the pile-cap deformation extremes against results from before the switch; they should match exactly. I'll also include a case with an inactive stage, and check that after stage zero F.CapMeshResults has been cleared and holds one seeded entry.